The item-screen test helpers are scattered. The bag's item tile and the bonus prefabs are built inside the screens helper. Two near-identical helpers register nested controls into a screen's UICtrlPair, one of them private to the UI tests. I want one shared way to register nested controls that every test can use. The TaskDlg test should keep finding its tfContainer control.

Right now the TaskDlg test loads the TaskDlg prefab and calls Screens.Also(prefab, "tfList/tfContainer"). Also finds each path under the object and appends a CtrlPair to its UICtrlPair, named after the found object's own name. A separate private Name helper in the UI tests does the same job, but it takes explicit name/path pairs. I'm keeping Name, made available to the item tests, because it states the registered name rather than inferring it. Also is going away along with StuffItem, which moves to Prefabs, and the inline bonus prefab setup, which becomes Prefabs.Bonus.

Here the call becomes Name(prefab, "tfContainer", "tfList/tfContainer"). That registers the same name, since the leaf is tfContainer. Name returns nothing in the UI tests' version, but ShopDlg and ItemRankUpDlg wrap D(...) with it inside Put. So the shared version probably needs to return the GameObject; I still need to check that. Name also assumes an even number of arguments and that every path exists. The test should still pin down that SetData finds tfContainer through the pair.